Two threads that call BdeToolkit.GetDefaultToolkit for the first time at once can each build their own Toolkit, and so their own native toolkit. Every caller should get one shared default toolkit, even under concurrent first use.

Today GetDefaultToolkit tests s_defaultToolkit for null and assigns a new Toolkit with no synchronisation. The doc comment on the field even says that concurrent first calls can each build a separate Toolkit with its own native toolkit. So two racing threads can both see null. Both construct, one assignment wins, and the loser's native toolkit is orphaned while one caller holds a different instance than everyone else. I want a private static readonly lock object, with the null check and the construction done inside lock. I'll skip double-checked locking, because the field isn't volatile and the per-call lock cost is negligible. I'll keep the field as it is and rewrite its comment to match.

The sibling namespace's BdeToolkit has the same getDefaultToolkit pattern, so it gets the same fix. Toolkit's constructor probably should not call back into GetDefaultToolkit. The C# lock is re-entrant on the same thread, so that would not deadlock, but the field would still be null during construction and a second Toolkit would be built. That needs a look. A test should start many threads on a barrier, call GetDefaultToolkit from each, and assert that every result is the same reference.